The scrolling-word drawing code in the scene names its character pattern `kek` and its wrapped coordinates `magic` and `magic2`. These names say nothing about what the values are, which makes the wrap-around logic hard to follow and review. Give them descriptive names without changing what gets drawn.

Today the method builds a char pattern called `kek` and walks it with two nested loops. Each row index i becomes an x column offset by `count`, and each j becomes a y row. For every cell that is not a space, the code computes `magic` as (i + count) % 80 and `magic2` as (j + count) % 25. When i + count goes past 79 it writes into frame at those wrapped coordinates; otherwise it writes at column i + count, row j. The logic is right as far as this task goes, but the names hide the intent. The comments already describe the array as a word and the indices as wrapping, so I am renaming `kek` to `word`, `magic` to `wrappedX` and `magic2` to `wrappedY`.

This is a pure rename. Every reference sits inside this block and nothing else in the file changes, so behavior stays identical. I am not reworking the condition or the modulo math here, because that would mix a behavior change into a naming cleanup. A build is enough to check it. A rendering snapshot of frame at a few count values, if one exists, should come out unchanged.